The test game currently boots as a Linux player, so screenshot, album and save paths only reach the device plug-in when individual tests set Android around single clicks. The game is made for Android phones and should run as one throughout. That way every test covers the real device behaviour.

Today the collection test for "Collection" and "Photo" switches Application.platform to Android only around the "click Photo_ScreenShot" step. It restores LinuxPlayer in a finally block, because outside Android the screenshot path does not call the plug-in that writes into the Album folder. The coloring save tests do the same thing, and the photo album pick test runs down a separate non-device branch. That branch leaves a loading-indicator path in the list and prints a www warning. Patching the platform in each test is fragile, and it means most tests exercise a branch the shipped game never takes.

The real fix is for the GameHost to set RuntimePlatform.Android when it boots. Then this test can run the scene, click and waits as one plain sequence. The same assertions should still hold: the popup is printed, exactly one shot_*.png sits in the temporary cache, and its bytes equal the copy in persistentDataPath/Album. Tests that deliberately switch to IPhonePlayer now have to restore Android rather than Linux. The album tests also need updating for real device results, including the newest album picture appearing at the centre and an empty album adding nothing.